When a player lacks gold for the soft chest and accepts the offer to pay the rest in gems, the game opens the hard chest instead. It also checks the player's gems against the hard chest's price, not the gems actually needed. The soft chest should open, with the gem shortfall paid.

OpenChestWithHard receives the gem amount to spend. It compares GetChest(4).costHardCurrency with the profile's hardCurrency, then calls ApiConnection.OpenChest with ID_CHEST_HARD. Two things go wrong. A player holding enough gems for the top-up, but fewer than the hard chest price, is wrongly sent to goToHardPopup. A player who passes the check gets the wrong chest. The complementWithHardPopup flow this method closes exists to top up the soft chest, so the method must both check and spend the passed amount. I will compare hardCurrency itself against the balance and open ID_CHEST_SOFT. The comparison stays strict, so an exact balance is allowed. I will also rewrite the summary comment, which describes the old behaviour.

The caller computes the gem amount. BuySlot now rounds its shortfall up, so I still need to check that the chest popup rounds the same way the server charges. A test should show two things. A gold-short player with enough gems opens the soft chest and the request carries that gem count. A player short of gems sees goToHardPopup and sends no request.